The game code no longer compiles on the older C# compiler and language version we still need to support. Newer syntax such as collection expressions and primary constructors has crept in. The code should build there again with no change in behaviour.

In this entity, the constructor builds `_particleSystems` with `Array.ConvertAll(template.ParticleSystems ?? [], ...)`, and `AddRenderables` does the same with `templates ?? []`. The `[]` collection expression is recent language syntax. An older compiler rejects it, so the file fails to build. `Blinker` has the same problem because it uses a primary constructor. Other files probably need the same treatment, and I still need to search the project for remaining `[]` literals and primary constructors.

Here I swap `[]` for an explicitly typed empty array: `new ParticleSystemTemplate[0]` and `new IRenderableTemplate[0]`. The null fallback keeps working the same way. A null `ParticleSystems` still gives an empty `_particleSystems`, and null `templates` still add nothing to `_allRenderables`. I could use `Array.Empty<T>()` instead, but a zero-length `new` needs nothing from the runtime library. The extra allocation is negligible at setup time. A test should build under the older language version and check that null template arrays produce empty results.